After this component shuts down, it stays subscribed to the UI-form-closed event. Its close handler can then keep firing on a dead or recycled instance. The handler may also be added twice once the component starts up again. Shutdown should fully detach this listener, just as it already does for the other events.

The startup path subscribes three things. It hooks LeanTouch.OnFingerDown, the UserDataChangedEvent handler and the CloseUIFormCompleteEventArgs handler OnUIFormClosed. A comment there already admits the last one is not unsubscribed in Shutdown. Shutdown removes the finger-down hook and the user-data subscription but not OnUIFormClosed. The event system therefore still holds a reference to this instance after teardown. Every later form close calls into stale state, and a second startup probably stacks another copy of the handler.

The fix is to unsubscribe OnUIFormClosed in Shutdown, next to the existing UserDataChangedEvent unsubscribe, and drop the comment that flags the gap. Guarding inside the handler with an "am I alive" check would hide the symptom and still leak the reference, so it is the wrong fix. A test should run startup, shutdown and startup, then close a UI form and check that OnUIFormClosed runs exactly once. It should also check that nothing runs after a final shutdown.